When a UI window can't be obtained for the requested screen, the show calls in UIMgr still hide the screen they were asked to replace. The player ends up with nothing on screen, or with the current UI torn down for no reason. If the target window doesn't exist, the UI that is currently showing should stay untouched. This applies to both the synchronous and the asynchronous show paths.

Right now ShowUISync hides hideID first and only afterwards calls GetOrCreateUIWnd(showID). If that returns null it quietly skips ShowWnd, but the hide has already happened. The fix is to get the window first, return early when it's null, and only then hide and show. ShowWnd can then run unconditionally. The doc comment should also say that nothing is hidden when showID has no window.

The async paths have their own problem. The coroutine that waits before calling ShowUISync fetches GetUIWnd(showID) only after the sync call. I'll move that lookup to just after the loading wait and yield break when it's null, so I don't do any work that depends on a window that isn't there. The existing wait loop on wnd.ReadyShow then uses the same reference. The other coroutine copies s_ShowList after its iterator finishes, probably to hide the others. It needs the same early exit when GetUIWnd(showID) is null, so it doesn't proceed with the rest of its routine, which probably includes hiding the other showing UIs.

Tests should cover this: with a showID that has no window and a valid hideID, the hideID UI still shows after both the sync and async calls, and the normal path still hides and shows as before.